The hotlink and order data providers still use the old action and state names (ObjectAction.Insert and 新建/删除, Operate.Insert, OrderState.Nodate), while the rest of the code now uses Create, Delete and None. Bring them onto those names, and make sure that creating, listing and paging hotlinks and orders still works through the public entry points. Nothing currently covers paging hotlinks by group and approval state, or counting orders by state with HotlinkAccess and Orders.GetOrderToatl. Add tests so the rename cannot quietly break these paths.

Today the module provider branches on ObjectAction.新建 and 删除 for votes, hotlinks, notices and adverts. The product provider checks ObjectAction.Insert for brands, orders and consignees and passes Operate.Insert to ObjectConverter. Order counting and listing test for OrderState.Nodate to mean "no state filter". With the enums now named Create, Delete and None, these branches need the new names. I also need aliases for ObjectSet, SortOrder, DataProvider and Operate, because the short names probably resolve to more than one namespace now. The unused FendeVo.Comment, Query.HQLParser and Group imports can go.

Hotlink listing has to come back in OrderSort order. The paged GetDataReader overload that returns totalCount always passes null for the order, so I'll give it an optional trailing params order argument. A params argument is better than a new overload because existing callers keep compiling without edits, and an empty array maps to the old null. The edge case is the none-filter: count and list must skip the state condition only when the state is OrderState.None.

The tests go in the existing test class next to the favorites paging test. For hotlinks, I create three allowed links in group 4 with sorts 3, 1, 2, plus one denied link. The first page of size 2 should report a TotalCount of 3, which shows the denied link is filtered out, and return "link 1" then "link 2", which pins the sort. For orders, I create two Verifying and one Success for user 9. Then GetOrderToatl(None) should be 3 and GetOrderToatl(Verifying) should be 2. The second page of GetOrders(9, 2, 2) should hold one Verifying order with a TotalCount of 3. That last assertion depends on the default order sort, which I still need to confirm.